The public field that holds the live Noah client connection is called `_noahClient2`. The "2" says nothing about what the field holds, and readers reasonably wonder whether there is a first client somewhere. The field backs the lazily connecting `_noahClient` property, and tests read it directly to check whether a connection has been made. It should have a name that says it is the connected client instance, so the code and its tests are easier to follow. Behaviour must stay exactly the same: connecting, disconnecting and locking all work as they do now.

Today `_noahClient2` is a public `INoahClient` field. The XML comment says it is the backing connection for the `_noahClient` property. The property getter takes `NoahClientAccessLocker`. If the field is null, it may wait for the licence check and then calls `SetUpRemoting`. After that it returns the field. `SetUpRemoting` fills the field from `_connection.Connect`, copies its `InstanceID` into `_noahClientInstanceId`, registers with `NoahManager`, and sets `CallContext`. The disconnect path takes the same lock, returns early when the field is null, calls `Disconnect` while swallowing `SocketException` and one other exception type, deregisters, and then clears both the field and `_connection`. The trailing "2" gives no hint of any of this. The field is only non-null while a connection exists, so `_connectedNoahClient` describes it well.

I could make the field private and have tests go through the property. But the property getter connects as a side effect, so a test that only wants to know whether a connection happened cannot use it. A test checks exactly this after `Initialize` rejects an invalid app type. I'll leave the visibility as it is and only rename. That keeps the change mechanical and lowers risk. The existing summary comment still fits without edits.

The rename has to reach every use in this class: the null check in the getter, the return, the setter, the three uses in `SetUpRemoting`, and the null check, `Disconnect` call and reset in the disconnect method. The test file that asserts `api.Communication._noahClient2` is null must change to the new name. I'll search the rest of the solution for other readers of the old public field too, since any I miss will stop compiling. No new test is needed. The existing assertion that no client is connected after an invalid `AppType` confirms the rename kept the meaning.